The copy routines that call stored procedures pass their source and target names under different variable names in each form: textToCopyFrom here, copyFrom, sqlFrom or newCopyFrom elsewhere. Only the copy type is named setCopyType everywhere. Please make these names consistent across the project so the copy code is easier to read and maintain, without changing behaviour.

Right now the spCopyFE call fills @CopyFrom and @CopyTo from textToCopyFrom and textToCopyTo. @CopyType already comes from setCopyType and @DateChanged from changedDate. Other copy methods do the same job with their own local names, so each procedure call reads differently. I'll name the from and to values setCopyFrom and setCopyTo, to match setCopyType, in this method and in the matching methods elsewhere. That also means renaming where these values are declared and assigned earlier in the method, which I still need to check, so that no use of the old name is left.

A plain rename is enough; there is no reason to add helpers or change the parameters. The risk is a clash. Where setCopyFrom and setCopyTo already carry the from and to values, as in the method that runs setCopyScript, I move those values to setItemFrom and setItemTo instead. Any test should confirm that spCopyFE still receives the same from, to, date and type values as before.